When a gear pair is designed from a given centre distance, the results are wrong. The module estimate uses the external-gear rule for internal pairs and the internal rule for external pairs. The internal rule also divides by 25 and then multiplies by (i − 1) instead of dividing by the whole product. The profile shift is built from an operating pressure angle that does not match the chosen module, teeth and centre distance. For internal pairs its tooth difference has the wrong sign. Designing from a centre distance should give a sensible module and a positive shift, and recomputing the pair should reproduce that centre distance.

In the centre-distance case of the transmission calculation, the module estimate is keyed to `!Type`. So the external formula, 2·Aw·cosβ/(43 + 14i), runs when `Type` is false, which is the internal case. The internal formula then runs for external pairs. The internal expression is also parsed as (2·Aw·cosβ/25)·(i − 1), not 2·Aw·cosβ/(25(i − 1)), so the value handed to `aDefine.GetArr` for snapping is off by a factor of (i − 1)². I flip the condition so it reads `Type` and put brackets around the denominator. The estimate then picks a standard module near what the rule of thumb intends.

The shift calculation in that case uses `Atw`. The sibling case recomputes `m_Atw` from M, the tooth sum, `G1.alf_t`, Aw and `G1.beta` before it uses it. `Atw` is probably left over from earlier input or derived elsewhere, so it need not match the module and teeth just chosen. I compute `m_Atw` the same way in both cases and use it there. I also call `CalX()` afterwards, as the other case already does, so whatever `CalX` derives from X stays in step. I still need to check that calling `CalX()` there has no side effect that differs between the two cases.

For internal pairs both cases currently use Z1 − Z2 in the X formula. If Z2 is the ring gear and the larger count, as the internal ratio i > 1 suggests, that term is negative, so X comes out with the wrong sign. The pressure-angle relation for internal gears uses the tooth difference as well. So I use Z2 − Z1 inside the arccos and in X whenever `Type` is false, and keep Z1 + Z2 for external pairs. An edge case is an arccos argument outside [−1, 1] when the centre distance cannot be reached with the snapped module. That already results in NaN today and is beyond this fix.

A test should drive both cases for external and internal pairs with chosen ratios and centre distances. It should assert the snapped module, Z1 and Z2, and that X is positive. Then it should switch to CalType 3, call CalX(true) and recompute. The centre distance should come back to the input within a small tolerance, which checks that shift and geometry agree.